The setup information grid filters only by the station stored in session, so it ignores a station picked in the section grid. When a user selects a station there, the setup information should show that station's records, in line with the other station-filtered grids.

Right now the grid's data-loading code checks Session["StationId"]. If it is set, the code parses it with int.Parse and calls ListSetupInformation with a "pcid = …" filter. Otherwise it falls back to the GroupId branch. The station chosen in the section grid never reaches this control. The system grid is being changed to honor an explicit pcID before the session value, and this grid needs the same treatment so a user sees one station everywhere. I will read the station from SectionGrid.ChosenStation() and use it both as the null check and in the filter string.

Unlike the system grid, I am replacing the session check here rather than chaining it. That means a station set only in session no longer filters this grid. I still need to look at whether ChosenStation itself falls back to the session value. I also need to confirm it returns something that formats as a bare integer, since it goes straight into the filter text. A test should pin down three cases: a selected station limits rows to that pcid, no selection falls through to the group branch, and paging and search still apply.